Two survey tools are missing. First, nothing derives land-class boundary lines (地类界线) from a land-class patch layer (地类图斑). It should turn patch outlines into lines broken at their crossings. Optionally, it should keep only lines whose two sides carry different 地类编码, or that have a patch on one side only. Second, callers that pass feature classes as handles have no way to copy from a source class only the objects that intersect, or fall within, a filter class. They also need back the count and the source IDs that were copied.

The existing part of SurveyCommonOper only reads and writes configuration objects as XML. I want the boundary-line extraction to live next to it without mixing the two concerns. I will make the class partial and open a second block for it in the same file. The rest of that first block stays as it is.

The extraction routine takes the patch class, the line class and two switches. When bPickUp is set, it first converts regions to arcs with SurveyTopoOper.ArcToLin, then breaks them at intersections with AutoClipArc at a tolerance of 0.0001. If either step fails, the routine returns false. When bPickUp is off, it works on whatever lines are already in the target class. If bOnlyDiffDlbm is off, or the patch class has no 地类编码 field, there is nothing to filter, so it returns true right there.

The filtering decides, for each line, which patches lie on either side of it. A plain spatial Intersect query is not enough on its own. It also returns patches that touch the line only at an endpoint, such as neighbours at a junction. So I use the query just to get candidates. Then, in NTS, I keep a patch only when its boundary overlaps the line for more than half the line's length. This is cheap, and it holds up against small numeric offsets after clipping. A line is deleted only when at least two such patches are found and all their codes are equal. An outer edge with a single patch therefore survives, as the task asks. I collect the IDs first and delete after closing the recordset, so I never change the class while iterating over it. Lines whose geometry cannot be converted are skipped, not deleted.

The filter-and-copy routine goes into a new class, SurveyAnalyOper, and receives its classes as handles. It resolves them through MapGIS.HandleTable and returns -1 if any of them is not an SFeatureCls. Rather than running a nested loop of source against filter objects, I union all filter geometries once, honouring the optional filter SQL. I then test each source object, selected with its own optional SQL, against that single geometry. With nMode 1, a source is copied when it intersects the filter and the overlap area exceeds the square of the tolerance. Since that test is by area, it really suits region sources, and I should check whether line or point sources ever reach it. Any other mode copies objects contained in the filter buffered by the tolerance. Copies carry geometry, attributes and graphic info. arrFID[0] receives the count, and the following slots take source IDs only while lCount is below the array length, so a short array never overflows. If nothing passes the filter, the count is zero and is still written to arrFID[0].

Probably some external entry points or wrappers call bridadorFilterAndCopy by that exact name. That needs a look, to confirm that the signature and the return convention match what they expect.

Tests should pin down several cases. Two adjacent patches with the same code must lose their shared line, while different codes keep it. Outer boundaries must remain. bPickUp set to false must only filter the existing lines. A missing 地类编码 field must return true with nothing deleted. For the copy routine, a bad handle must give -1. Tests should cover both modes, including the tolerance behaviour. A small arrFID must be checked: slot 0 still holds the full count and no index goes past the end. A null arrFID must work as well.